The row that shows an item's end date and time no longer builds since the item data's `timestamp` field changed type. The row should again show the end date as month/day and the end time with minutes padded to two digits (e.g. 9:05). The rest of the row, including the red-point behaviour, should stay as it is, so the screen compiles and looks the same.

The row fills `txt_enddate` and `txt_endtime` by passing `item.timestamp` to `GameUtils.ConvertIntDatetime` several times. It reads Month/Day for the date, and Hour plus a Minute that is zero-padded when below 10 for the time. The item model's field types seem to have moved. `timestamp` probably no longer converts implicitly to the `long` the helper expects, perhaps because it is now unsigned. Alongside this, a reward's `kindId` no longer needs an `(int)` cast in the head-frame call elsewhere. So I cast `item.timestamp` explicitly to `long` at each call site.

I'm not changing `ConvertIntDatetime`'s signature or adding an overload, because other callers probably rely on it as it is. That needs a look before touching it. An unsigned value above `long.MaxValue` would wrap on the cast, but a real timestamp won't get near that. Converting once into a local would be tidier, but I'm keeping the formatting logic untouched.

A test should check that a timestamp with a minute below 10 renders padded (e.g. 9:05), and that month/day match the converted date.